The engine updater has two problems. When the update index lists many files, the update tool writes a line to standard error for each one, and the update can hang instead of finishing. Also, after an update is refused, the updater may not accept the next update call, which should run normally and finish. Both need fixing, and the updater tests need to cover both: a long file list that still ends in success plus an engine reload, and a normal run right after a refused one.

The existing update test runs one update from a local test server. It checks for UpdateResult.Success and that Savapi.EngineReloaded fires within ten seconds. After the finally block it checks the progress sequence of 50 then 100, and that the downloaded vdf matches the server copy. That small index never produces much output from the tool, so it cannot catch the hang. My guess is that the updater reads one of the tool's output streams to the end before touching standard error. A long run of error lines would then fill the pipe buffer and stall both processes. I still need to check how the updater launches and reads the tool. Draining both streams at the same time is the likely fix.

For the test, I write a master.idx that names the same vdf 2000 times, reset the result and the reload event, and run UpdateEngine again on a Task with a 60 second wait. A hang then fails the test instead of freezing the suite. After that it must still report success and reload the engine. I move the progress check inside the try so it checks only the first run, before the second run adds its own progress calls.

In the refusal test the updater declines and leaves no file in bin. I then call UpdateEngine with a URL to a path that does not exist and expect the finished flag to be set. This shows the refusal path releases whatever stops a second run, which is probably a busy flag or lock that only the normal path clears. That path still needs a look.